The local property count in this navigation control's ID block comes out one short. It gives 10, but there are 11 event-name slots. The base-adjusted count that subclasses use as their starting ID is therefore 13 instead of 14. A subclass's first ID would then collide with the last slot here. The count should match the real number of slots.

NumberOfPropertiesLocal is computed as CancelBrowserEventOverrideID minus KeyDownID. Those two are the first and last IDs of an inclusive range, so a plain subtraction drops one slot. The comment already admits this: 13 - 3 = 10, one fewer than the 11 event names. NumberOfProperties then adds the 3 base slots and gets 13. A subclass that starts numbering there would probably reuse ID 13, which is CancelBrowserEventOverrideID. Adding 1 to the local count fixes the inclusive range. It also carries through to NumberOfProperties, which becomes 14, so I leave the +3 alone.

I could instead redefine the base offset. Fixing the range formula itself is the clearer place, because the off-by-one is in the range. I'll update both doc comments to the corrected arithmetic. Any subclasses or array sizes that rely on NumberOfProperties still need a look. A test should check that NumberOfProperties is one past CancelBrowserEventOverrideID and that it equals the event-name count plus the base slots.